The store tests cover the main IAP store pages but not the store's other screens or the battle pass. Nothing checks that the skin event, monster of the week and battle pass screens open from their set-up states, or that battle pass progress tracks monster kills and that a player without the paid pass can only claim the free reward, and only once. Regressions in those paths would go unnoticed.

The existing store test already walks the IAP pages by running the game loop and asserting which page manager exists. The other screens in the store's area are reached by setting a set-up game state, and the game then moves on to the real state: SkinEventSetUp to SkinEvent, MonsterOfTheWeekSetUp to MonsterOfTheWeek, BattlePassViewSetUp to BattlePassView. I can fold this into the same test. For each pair I call Game1.SetNextGameState with the set-up state, set ForceSwitchToNextGameState, run ten frames, and assert that Game1.gamestate equals the target state. Ten frames is a guess at enough time for loading. It should probably be confirmed that a set-up state that stalls would fail here, not hang.

For the battle pass I want a separate fact that doesn't hard-code thresholds. I take the BPass from a started player's stats and read the targets of entries 0 and 1 through __Target.GetUnvallidatedValue(). Then I kill first + 1 monsters. I expect the overflow to carry into the next entry. That means the active index becomes 1, entry 0 shows 1f, and entry 1 shows 1f / second. This checks both the carry-over and how the percentage is computed. It assumes second is not zero and that overflow carries rather than being dropped, which I should check in KilledSomeMonsters.

Claim's first argument seems to select the premium track. Without the pass, claiming premium at index 0 must fail. Claiming free must succeed once, and a second free claim must fail. That pins down the rule against claiming the same reward twice.